The hook delegate types for `SetCrackedBrickSolidityEventArgs.OriginalMethodDelegate` are declared here and are probably also declared in the shared place that the other event-args hook classes are moving to. That would leave two definitions of the same nested type. I want one definition of each hook delegate, so the hooks build cleanly and existing subscribers keep working.

Right now this nested class declares three hook delegates itself: `hook_Invoke` (taking `bool solid`), `hook_EndInvoke` (taking an `IAsyncResult`) and `hook_BeginInvoke` (returning `IAsyncResult` and taking `AsyncCallback` and `object`). Each has its own doc comment. Across the sibling classes (`KillWire4EventArgs`, `GetTreeTypeAndTreeBottomEventArgs`, `PlaceSignEventArgs`), the classes are becoming `partial` and their `hook_`/`orig_` declarations are being dropped. That suggests the delegates now come from a single other partial declaration. If these three stay here as well, the class probably ends up with duplicate member definitions.

So I'm removing these three declarations rather than renaming them or keeping local copies. I still need to check two things. First, that the enclosing `SetCrackedBrickSolidityEventArgs` and its `OriginalMethodDelegate` are declared `partial` in this file. Second, that the shared definitions match exactly: the parameter names, `solid`, and the return types. Any event here that names `hook_Invoke` or the others must still resolve to those types. A test should confirm that the project builds, that subscribing to the `Invoke`, `BeginInvoke` and `EndInvoke` events with the same signatures still works, and that reflection finds exactly one nested `hook_Invoke` type.